The default dashboard API does not work. The update and get routes under /api/dashboard are never served: the endpoint list and the Giraffe handler list the app mounts come out empty, and the stored dashboard config has no starting value. Posting cards to update-default-dashboard should store them as the default dashboard, numbered 1..n in the order sent. A GET on get-default-dashboard-config should return that config. Any other method or path, including a trailing slash, should be passed on to the next middleware. Admins need this to set what every user first sees.

Today the Dashboard module class declares dashboardConfig as an auto-property with a setter and no initial value. It also declares updateDefaultDashboard, getDefaultDashboard, endpoints and giraffeEndpoints as get-only auto-properties, and nothing ever assigns them. They all read as null. A route list built from giraffeEndpoints has nothing to choose from, so every dashboard request falls through. A GET made before any update would find no config at all.

The values these properties should hold already exist as fields in Startup.Dashboard: defaultDashboardConfig, updateDefaultDashboardEndpoint, getDefaultDashboardEndpoint, endpointList and endpointHandlers. I will make the four read-only properties expression-bodied and forward each to its Startup field. The endpoints are built in one place, and the module then shows the same objects. dashboardConfig has to stay writable, because the update handler assigns it. So I keep the setter and give it defaultDashboardConfig as its initial value, and a GET before any POST returns the default. The other choice would be to build the tuples and lists again inside this class. That would give two copies of each endpoint, and they could drift apart.

The list of handlers has to match what the doc comment on giraffeEndpoints promises: the form ToGiraffeEndpoint produces, one per element. Startup's endpointHandlers maps with EndpointHandlerSelector.Instance right now. I will change it to map with ToGiraffeEndpoint.Instance, so each element is a real Giraffe handler and not only a selected part of the pair. endpointHandlers maps over DashboardModule.endpoints. I still need to check that this reaches endpointList, and that static initialization order gives a populated list and not null, since endpoints now forwards back into Startup.

The handlers themselves need working bodies. UpdateDefaultDashboardHandler.Invoke and GetDefaultDashboardHandler.Invoke each create their state machine, start it on an AsyncTaskMethodBuilder, and return the builder's task. The update MoveNext renumbers request.Cards with ListModule.MapIndexed and RenumberCard, stores the result as the new DashboardConfig, and finishes with Ok of unit. The get MoveNext answers Ok with the current dashboardConfig. EndpointsHandler.Invoke should pass its handlers and next to Giraffe's choose, so the routes are tried in list order. I will write these in a second file, so Dashboard becomes static partial. The state machine struct and handler classes are declared partial, so the bodies can sit next to the large existing file and not inside it. Other files change alongside, including helpers that read the signed-in user from the request. I will check that they still build against this class.

Edge cases follow from the routing. A POST to the get route and a GET to the update route must not be handled. A trailing slash and an unknown path under /api/dashboard must also be left unhandled. The renumbering ignores incoming ids, so two posted cards that both carry id 7 must come back as 1 and 2. Title, icon, color and content must pass through unchanged, both the TimeTracker case and the RichText case with its string field.

The test should run Giraffe's choose over Dashboard.giraffeEndpoints with earlyReturn as next, on a DefaultHttpContext with a signed-in user. It should POST two cards and check that the response body's Case is Ok. Then it should GET the config, expect status 200, and check ids 1 and 2, the first card's title and TimeTracker content, and the second card's rich text. A theory over the four off-route method and path pairs should check that nothing is handled.